Inserting a presenter next to a reference node can throw when the neighbour it is compared with is the last node in the chain and gives no dependency answer. The insert should not fail there; the new node should be placed right after the reference node.

Right now, when placing a new node, the code picks the neighbour of referenceNode on the side given by newNodeBeforeReference. If PresenterFactory.IsRDependent on that neighbour returns NotDefined, it moves one step with lhs.Next and calls IsRDependent again with no check. When the neighbour was the last node, lhs.Next is null, and, as the existing comment admits, IsRDependent throws on it. The outer null check only guards the first neighbour, not the second step.

The smallest fix is to guard the retry the same way the first comparison is guarded. If there is no next node, d stays NotDefined, so the code that follows handles it as if no answer came back. I am not changing IsRDependent to accept null, because other callers probably expect a real node there. I also update the comment. The test should build a chain of MiddlePresenter followed by AfterMiddlePresenter, then insert another AfterMiddlePresenter against middle with false. It should assert that the new node ends up as middle.Next and that nothing throws.